The entry-to-XML serialization method assigns its new XElement to a local variable only to return it right away. This needless temporary clutters the code. The method should build and return the element directly, and the produced XML must stay exactly the same.

Right now ToXElement builds an "entry" element and stores it in a local called element, then returns it on a separate line. The element has an id, description, arguments and enabled attribute, plus name and filepath child elements, and each text value goes through HtmlUtils.HtmlEncode. The local adds nothing. It is the same one-use temporary pattern I'm removing elsewhere, such as GetAppPath and the document-loading method. The cleanest fix is to return the constructor expression directly rather than rename or restructure anything.

The comment above says values are HTML-encoded here and decoded by the XElement constructor, so both sides must change together. I keep every attribute, child and encoding call exactly as it is so that contract is untouched. No caller changes are needed. A round-trip test should confirm that an entry serialized and read back keeps its ID, name, path, description, arguments and enabled flag. That includes values with characters that need HTML encoding.